The field `zz` in InputControl holds the base joint's rotation each physics step, but its name says nothing about what it stores. Readers of FixedUpdate and the zero-point capture code have to trace its use to understand it. Give it a descriptive name, with behavior unchanged.

Right now `zz` is a Quaternion field. FixedUpdate overwrites it with `my_BaseAngle.transform.rotation` on every step, and later, when the temporary zero point is captured, it is copied into `z_temp_position` next to the two spring target positions. The name looks like it might mean a z coordinate. That is confusing, because there is also a `double z` declared a few lines above it and a `z_temp_position`, and `zz` is really the base object's rotation. I'll rename it to `base_rotation` and change its assignment in FixedUpdate and the read in the zero-point block. Those are the only two uses I know of, but I should search the rest of the file to be sure nothing else refers to `zz`.

It is a private field, so this should not affect other scripts. I'll still check that no serialized or reflection-based access depends on the name. I am leaving `z_temp_position` alone even though its name is also misleading, to keep this change small. No test is needed beyond confirming it compiles and that the logged `z_temp_position` matches what it showed before.